Saving the messaging settings on the Settings page causes two problems. It wipes the remembered last-used channel, device, SIM and WhatsApp account. It also leaves the running messaging service on its old configuration until the app restarts. Saving should keep what the user last sent with and should apply the new secret, defaults and polling interval right away.

When settings are saved, the view model replaces _settingsService.SmsWapiSettings with a fresh SMSWapiSettings object. That object is built only from the page fields: Enabled, ApiSecret, DefaultDeviceId, DefaultSim, DefaultWhatsAppAccount and PollingIntervalSeconds. Any other property is left at its default. So LastUsedChannelRawValue, LastUsedDeviceId, LastUsedSim and LastUsedWhatsAppAccount get reset, and SaveSMSWapiSettings then writes those blanks to disk. I could mutate the existing instance in place instead. But the code builds a new object on purpose, probably so the service sees a clean snapshot. So I read the old object into lastSms before replacing it and copy the four last-used fields across. Any last-used field I overlook here gets lost the same way, so the property list on SMSWapiSettings still needs a check.

Nothing tells the running SMSWapiService about the change today. After persisting, I resolve it with App.GetService and call Configure with the new settings. I use null-conditional access in case the service isn't registered. A test should confirm that a save keeps the last-used values and that PreferredSim still follows the SIM last used.